The logging helpers define a status enum named ActionResult, which collides with ASP.NET Core MVC's ActionResult. Every page model that logs operation outcomes has to carry an alias just to disambiguate them. That is noisy and easy to get wrong when a new page is added. The status type should have a name that does not collide, so pages can use it directly. Logging behaviour and message text should stay the same.

Each page model imports LoggingHelpers statically so it can call InfoActionOnObject with an OperationType and a status. Pages also use Microsoft.AspNetCore.Mvc, for Page(), NotFound() and similar. Because of that, the helper's ActionResult enum is ambiguous, and every file adds a using alias pointing ActionResult at the LoggingHelpers type. This template edit page does it, and so do the host pages and the assessment view page. I could keep the alias or fully qualify each use, but both only work around the clash and have to be repeated in every new page. Renaming the enum in LoggingHelpers to OperationStatus fixes it at the source. It also reads naturally next to OperationType.

The member names Running, Successful and Failed do not change, so each call site only swaps the type name, and the alias line goes away. Every page that used the alias needs the same edit, including ones beyond those I'm touching here, or the build breaks. I should search the whole project for any remaining ActionResult references to the helper. InfoActionOnObject probably builds its text from the enum member names, not the type name, so log output should stay the same, but I need to check that. A test should pin down the exact message InfoActionOnObject produces for each of the three statuses, so that the rename provably leaves the logged and displayed ResultMessage text unchanged.